When the promotion service's event manager answers with a list of printer trees to send, and a tree is named with its folder (for example "DevMgmt/ConsumableConfigDyn.xml"), the printer-selected registration does not carry that tree's real content. The request goes to the wrong place on the printer, so the service gets an empty or wrong part under that Content-ID. The registration should include the actual content of every tree the service asks for, however the name is written, so that promotions are built from real printer data.

The tree lookup turns a tree name into a LEDM resource path in one of two ways. A name that starts with "/" is used as it is. Any other name gets "/DevMgmt/" in front and ".xml" on the end if that suffix is missing. That fits bare names such as "ConsumableConfigDyn". But the event manager's LEDMListResponse can give names with the folder already in them, like "DevMgmt/ConsumableConfigDyn.xml". The current rule turns that into "/DevMgmt/DevMgmt/ConsumableConfigDyn.xml". The printer has nothing there, so the lookup probably returns null, and the buildwithreferenceid payload has a Content-ID header with no useful body.

I will add one more case to the path rule: a name that contains "/" but does not start with one is treated as relative to the root and only gets a leading "/". I am not changing callers to strip the folder, because the names come from the service and should be passed through as given. Absolute names and bare names keep working as they do now. A name with a slash is used as written, so ".xml" is not added to it. That fits what the service sends, but a folder-qualified name without an extension would now be used without one.

The test should cover the whole flow. First opt in to promotions. Then have the fake cloud answer EventManager with the folder-qualified name, and run CheckForPromotions for PrinterSelected, checking that the count is 1. Last, find the single buildwithreferenceid POST and check two things: that it has the "Content-ID: DevMgmt/ConsumableConfigDyn.xml" part, and that the text after that header contains the tree's content. The second check proves that the real tree was fetched, not just that a header was written.